The glyph part kinds have drifted. Several animated cursor glyphs (the orbiting core and spark, the rim comet head, the spinning cube with its vertex dots and face fills, the pulsing centre dot, the radar wedges) mark their pieces with a separate "glow" kind. As far as the renderer is concerned, that kind behaves just like a plain filled dot. Having two names for one behaviour makes glyph code harder to read and keeps the set of part kinds larger than it needs to be. Every such piece should use the single existing kind for unoutlined filled parts, and the rendered output should not change.

These glyph builders tag filled, unoutlined pieces with Part.Glow. Examples are the pulsing core circle, the trailing comet sectors and the two head circles, the platform ellipse under the cube, the cube's visible face polygons and its seven near vertex dots. The only behaviour I can see tied to kind on GlyphPart is Outlined, and that is true just for Shape, Dim and Accent. So Glow is already treated exactly like Dot: no outline, brush fill only. The halo comes from the separate glow colour argument, the trailing c passed after the null stroke and width. It does not come from the kind.

Because of that, Glow is a second name for Dot. The name also misleads. Someone reading Part.Glow would expect the kind to produce the halo, but the halo really depends on the glow parameter and the NoGlow flag. Some Glow parts in this file pass no glow colour at all, such as the comet trail sectors and the inner white head circle, so they don't glow in any sense. I want one kind for "filled, not outlined", and the glow left to the parameter that actually controls it.

I could keep Glow as an alias, or teach the renderer to add a halo for Glow parts automatically. The alias keeps the confusion. Giving the kind a real meaning would change how these glyphs render, and that isn't the goal. So the plan is to retag every Glow part as Part.Dot and leave the brush, stroke, width and glow arguments exactly as they are. That keeps each part's halo, or lack of one, intact. The same cleanup touches the other glyph files as well: the radar wedges and centre dot, the rocket flame, and a few Body parts that become Shape. The doc comment on GlyphPart should then list the non-outlined kinds as Line, Dot, FxBack and Fx, matching what remains.

There is one edge case I need to check. If the renderer draws parts in passes grouped by kind rather than in insertion order, moving a part from Glow to Dot could change its layer. For example, the cube faces could end up over or under the Line edges, or the core circle over or under the spark trail. I still need to look at the compositing loop to confirm that order follows the Parts list, or that Glow and Dot shared a pass. The cube platform ellipse needs a check too. It is drawn right after a NoGlow Shape ellipse and relies on being painted on top, so insertion order matters there. Any switch or lookup keyed on Part elsewhere, such as glow padding or Crisp snapping, should also get a quick scan for a Glow branch that differs from Dot.

Once nothing references Part.Glow, the enum member can go. The compiler will then point out any place I missed, in files I haven't touched yet. The same goes for Body and the other retired kinds, if the enum is trimmed in the same pass.

For testing, the useful check is a render comparison. For each affected glyph, render every frame at the small and large sizes before and after the change, and assert the bitmaps match pixel for pixel. I'd cover the cube in particular, since back-face culling means the set of face polygons varies from frame to frame. A small unit test on GlyphPart.Outlined, checking that Dot is false and Shape, Dim and Accent are true, would pin the behaviour this cleanup relies on.